In the user privilege edit dialog, pressing Cancel or closing the window does not undo edits. Whatever was typed into the fields is already written into the user object the caller passed in, so the list that opened the dialog shows changes that were never saved. Cancel should leave the caller's user exactly as it was, and only OK should save.

Today the constructor stores the caller's SysUser directly in _user, or a new SysUser when none is passed, and BindFormControl binds every control two-way with OnPropertyChanged. Each keystroke therefore lands on the caller's object at once. Cancel only sets DialogResult.Cancel, and nothing rolls those values back. I could switch the bindings to update only on OK, or snapshot the fields and restore them on Cancel. Both touch every binding and are easy to get wrong. Binding to a copy is simpler and keeps the live-binding behaviour the rest of the form relies on. So I'll give SysUser a Clone that returns a MemberwiseClone, and have the constructor use urlBegin?.Clone() ?? new SysUser(). btnOk.Enabled still depends on urlBegin, not on _user, so that logic stays as it is.

A shallow copy is enough only if SysUser's members are values or strings. The ones I can see are string properties, but I should check the rest of the class for reference-typed members. After OK, the caller's object is no longer updated in place. Callers probably reload users from storage after a successful edit, but that needs a look. The test should open the dialog on an existing user, change txtUserName and txtRemark, close without OK, and assert that the caller's UserName and Remark are unchanged.